Some DICOM files don't load properly in this reader. On machines with a regional setting that uses a comma as the decimal separator, numeric text such as image position, image orientation, table height and other decimal strings gets misparsed or rejected, because DICOM always writes these with a period. Files containing UT (unlimited text) elements in explicit VR go wrong once the parser reaches them. An empty image position element can also make loading fail. Parsing should give the same results whatever the machine's culture, and these files should load as they do on other machines.

Right now the VR-to-length switch puts UT (0x5554) in the group that takes a 16-bit length straight after the two VR bytes. In explicit VR, UT is like OB, OW, SQ and UN: two reserved bytes and then a 32-bit length. Reading it as 16-bit gives a wrong length and the stream loses alignment from there. I'm moving UT into the 32-bit group, so it hits the same `b2==0 || b3==0` check and calls `GetInt()`. The sibling parsers have the same switch, and they need the same move. Number of Slices (0054,0081) is a US value, so it should be read with `GetShort()`, not `GetInt()`. I'm making that change here and in the other readers.

The culture problem comes from `Double.Parse(s)` and `Convert.ToDouble(...)` being called without a format provider. They use the current culture, so "1.5" on a German system is either wrong or a `FormatException`. In the helper the `FormatException` becomes 0, but the direct `Convert.ToDouble` calls for image position, orientation and table height have no catch around them. I'm passing `CultureInfo.InvariantCulture` everywhere rather than swapping the thread culture or replacing commas, because it is local and needs no global state. Image position now gets the same empty-string guard that orientation already has, so a zero-length value leaves `iImagePostion` as it is and doesn't throw.

Other things still to check: whether any value comes back with fewer than three or six backslash-separated parts, which would still index out of range. Also any remaining `ToString`/`ToDouble` calls across the project that don't pass a culture. Tests should run these parsers under a comma-decimal culture and check that position, orientation and table height come out the same as under invariant culture. They should also check that an explicit-VR file with a UT element followed by ordinary tags still reads those later tags correctly, and that an empty (0020,0032) doesn't throw.